The chemistry tests pass even when the periodic table cannot really be used. Today they press the category buttons by control index, so nothing checks that hydrogen is on screen, that the "None" and "All" buttons lie where a user could click them, or that blocks raised for a property like Boiling Point stay in front of the camera rather than poking through it. The sandbox tests likewise never check that the element name label is inside the window. The tests should catch these layout problems the way a user would meet them, by what is on screen and clickable.

The periodic table test now finds the blocks, calls Engine.Click("None") and Engine.Click("All") by name, and checks the enabled state and the scale of chlorine and sodium. Clicking by index goes around the screen entirely, so a camera that frames the table badly, or a button hidden under another window, goes unnoticed. After "Boiling Point" the blocks grow toward the camera. Placed close, as the default scene camera is (z -10), tall blocks can cross the near clip plane. The scene setup probably needs to put the camera further back for the PeriodicTable level, around -30, since the table is 25 x 13 and blocks reach 10.5 tall.

I project hydrogen's position through MainCamera.current.WorldToScreenPoint and assert that z is positive and that the point falls inside the screen rect. Then I press "None" and "All" through the ClickOnScreen helper on the control found by Engine.FindControl, so the click goes to its actual rectangle. I keep Engine.Click for "Halogens" and "Boiling Point", since those are not the point of this test. After Boiling Point I assert for every block that the screen z of renderer.bounds.min is beyond nearClipPlane. The min corner is the point nearest the camera because the blocks extend toward negative z. A check on the transform position alone would miss the top of a tall block.

In the sandbox test I also assert that the center of the Hydrogen name label (tag[3]) is inside the screen, so a label drawn off screen fails the test. The other test classes switch to on-screen clicks too. The screen-rect assertions carry the point or control as their message, so a failure shows where it ended up.